Under Mono, the app's data grids crash when the user types into the empty "new row" marked with an asterisk at the bottom of a grid. This makes it unsafe to enter print values. Users still need a way to add rows to the print values table. They also need the other grids (format, barcode, others, config) to stop offering that crash-prone new row. The wanted outcome is that no grid shows the trailing blank row. Adding a print-values row should happen through an explicit control on the bottom panel. That control should take the user straight to the new row so they can start typing.

At present every grid on the form (gridPrintValues, gridPrintFormat, gridPrintBarcord, gridPrintOthers, gridConfig) uses the DataGridView default and allows user-added rows. So each grid shows the trailing new row marked with an asterisk. Under Mono, entering data into that row brings the application down. Probably Mono's handling of the pending new row against the bound DataTable is broken, but the cause is beside the point. The row itself is the trigger.

The cleanest fix is to remove that row everywhere by setting AllowUserToAddRows to false on all five grids. I can't only avoid editing it, because the user can click into it at any time. Turning it off also takes away the only way to add print values, so I need a replacement. I'll put a button with the text "行追加" on pnlBottom next to btnPrint. It is anchored Top | Right like a right-side toolbar button, so it keeps its distance from the right edge when the form is resized. Its location is (721, 7) and its size is 143×42, and that position and the TabIndex ordering with btnPrint need checking on the form. I'd rather add the row to the data than insert rows into the grid. The handler appends tbl.NewRow() to App.Data.PrintData.Tables["PrintValues"], which goes through the binding instead of around it.

Beyond the designer changes, the form's code file needs btnAddRow_Click. It adds the row, switches tabMain to tabValues, sets CurrentCell to column 0 of the last grid row, and focuses the grid. Focusing matters because the button is global to the bottom panel, while the user may be looking at another tab. A comment there should explain the Mono reason, so nobody turns AllowUserToAddRows back on later. The other grids get no add button. Probably their rows are fixed or managed elsewhere, but that is worth confirming. Edge cases: the last-row index assumes the grid is not sorted or filtered in a way that moves the new row away from the end. It also assumes the binding has pushed the row into the grid before CurrentCell is set. Column 0 also has to be visible.

A test should check that none of the five grids exposes a new row. It should check that one click adds exactly one row to the PrintValues table. After the click, tabValues should be selected and the current cell should be on that row. Finally, editing the new row and then printing (CommitEdits) should keep the values without crashing under Mono.